The line-up size is hard-coded as 16 in several places that build the scenes. This covers the tournament screen's lineUpCards array and slots, the welcome animation's Position objects and its CreateLineUp events, and the album's lineup slots. If the game's line-up size changes, these scenes silently disagree with the rest of the game. All of them should follow the single configured line-up size, so that changing that size needs no hunting through the code for stray 16s.

Right now the tournament setup allocates t.lineUpCards as a 16-element array and loops 16 times to create "Slot1" through "Slot16" under the Lineup object. The welcome overlay builds its positions from Enumerable.Range(1, 16). It also adds 16 animation events that call CreateLineUp with indices 0 to 15, spaced 0.1f apart, before the DestroyWelcome event at 2.5f. The album builder has the same literal for its array and slot loop. Each of these copies has to agree with the number of players a line-up actually holds, and nothing ties them together.

I'll replace every one of these literals with Config.NUM_PLAYERS_IN_LINE_UP. Some other files change alongside this, and I still need to check whether the game logic already uses that constant or should switch to it in the same pass. An alternative is to size things from something already at hand, such as the length of lineUpCards. But the welcome positions and animation events are built apart from that array, so one shared config value is simpler and can't drift.

There are some edge cases. The DestroyWelcome event stays fixed at 2.5f. If the count grows past about 24, CreateLineUp events at 0.1f*(i+1) would land after the destroy event, so that timing probably deserves a look. The album's layout math (i % 8, i / 8) assumes rows of eight, which still works for other counts but may need checking visually. A test should assert that lineUpCards, the welcome positions and the CreateLineUp event count all equal the configured size.